The procedures' catalogue transaction page in the calque area (cattramitesdu) emits its hidden state fields but never draws the form itself. The user sees none of the procedure's attributes: control entity, code, descriptions, legal basis, cadastre suggestion, observations, status, authorization level and screen. The variants grid and the Confirm and Cancel buttons are also missing, so procedures cannot be viewed or edited. The page should render the full form: a titled attributes panel, the variants table, the action buttons, and the auxiliary key fields the postback needs.

Right now the class ends after writing hidden fields: nRC_GXsfl_68, vCVEFTEMT and vCATTRAMITESDUID. Nothing writes the visible layout. The internal names already exist as members: divLayoutmaintable_Internalname, divTablemain_Internalname, Dvpanel_tableattributes_Internalname, the edt* and cmb*/dyn* names, subGridlevel_variante_Internalname and the button names. The grid drawing routine gxdraw_Gridlevel_variante exists too, but nothing calls it to build the markup. The class also imports GeneXus.Web, while the combobox type I need to pass around, GXCombobox, probably lives in GeneXus.WebControls. I'll switch that import, and I still need to check that nothing else in the class depends on the old namespace.

I'll add a drawing method that nests the divs in order. The outer layout section holds the main transaction table, and inside that sits the attributes panel with its class taken from Dvpanel_tableattributes_Cls. The panel title goes out HTML-encoded in an h3, because Dvpanel_tableattributes_Title is runtime text. Next come the variants block, with an h2, a table keyed by the grid's internal name, a header row (Variante, Descripción, Obligatorio DRO, Con Constancia), and the rows from gxdraw_Gridlevel_variante. Then the buttons, followed by a separate bottom section for the auxiliary controls. Every gx_div_start needs a matching gx_div_end. That is the easiest thing to get wrong here, so I'll count them carefully.

The generated style in this code base writes each control as one long gx_label_element plus gx_single_line_edit or gx_combobox_ctrl1 call with dozens of positional arguments. Writing about fifteen of those inline would bury the differences between controls. Instead I'll add two small helpers, wb_edit12174 and wb_combo12174. Each wraps a form-group div, a label and the control, and takes only what varies: name, label, value, visibility, and enablement for edits. For combos, enablement comes from oCombo.Enabled, so the combo's own state stays the source of truth. Each visible edit passes its own edt*_Enabled flag.

There are a few edge cases. The Confirm button is written only when bttBtntrn_enter_Visible != 0, but Cancel is always written. Both submit through _EventName with EENTER. and ECANCEL. respectively, which is what the event dispatcher probably expects. The numeric values need formatting before they reach a string parameter. A762CatTramitesDUPantallaID goes through StringUtil.Str and Trim, and the hidden numeric keys (A459CatTramitesDUId, A468CatTramitesDUUltimaVariante, A927CategoriaTramiteId) go through LTrimStr with their lengths. A1033CatTramitesDUIsDisponiblePC goes through BoolToStr. The auxiliary fields are drawn with visible 0 and enabled 0 so they post back without being shown. One open question is whether gx_single_line_edit encodes values itself. Descriptions and observations are free text, so I'll check that before relying on it.

The page also needs its data store. The cursor definitions class cattramitesdu__default supplies the queries, including the control entity combo's, and is being written alongside this. The buffers the initializer hands out must line up with its cursor order, so that is worth cross-checking once both exist.

A test should render the page in insert and update modes and check several things. Every listed field id and label should be present. The variants table should have its four headers and one row per variant. The Confirm button should appear or disappear with bttBtntrn_enter_Visible, and Cancel should always appear. Disabled edits and combos should carry the disabled state. The panel title should come out HTML-encoded, and the div nesting in the output should be balanced.